The payer's state-ID screen does not work yet. Every member of StateCodeVm throws NotImplementedException, so a user cannot list, add, change or delete a payer's state IDs. The validation message for a bad state ID never appears, and state IDs are not pushed into the tax-form records. The class should read and write the StateCode rows for the current payer. State IDs entered for a payer that has not been saved yet should be kept under filer id 0. When a state ID is wrong, the message should show the expected format for that state.

Right now StateCodeVm is only a set of declarations with the signatures the View calls. Delete, GetStateByStateCode, GetStateCode, GetStateTaxData, SaveStateCode, UpdateStateCode, UpdateStateIdTaxForms and both error-message properties all throw. GetStateTaxData is also typed As Object, which means a caller binding it to a grid has to cast. The companion work in FilerVm already sets a convention: DeleteTempStateCode clears StateCode rows where FilerID = 0. That tells me state codes for an unsaved payer live under FilerID 0 and are probably re-pointed when the payer is saved. My implementation should key the listing, save and update on the Filerld property, which will be 0 in that case.

I back each method with parameterized SQL against the StateCode table, using the columns Id, StateCode, StateID and FilerID. GetStateTaxData returns the rows for the current filer ordered by StateCode. I retype it to DataTable, and GetStateCode simply delegates to it. GetStateByStateCode narrows the lookup to one state for a given payer, and converts payerId with CInt because it arrives As Object. Save inserts a row. Update changes StateID for the (StateCode, FilerID) pair. Delete removes a row by SId. For pushing state IDs into the tax tables I reuse QueryBuilder.UpdateTaxTableWithStateId instead of writing that SQL a second time here. I still need to check that it takes no arguments and that it limits itself to the right rows.

I add two small private shared helpers, Query and Execute, that wrap DbUtils.ExecuteSqLiteDataset and ExecuteSqLiteNonQuery with Base.DataConnString. The other view models in this effort (FilerVm, RecipientVm) call Query and Execute the same way, so probably a shared helper on the base entity class exists. StateCodeVm does not inherit from it, though. A local copy keeps the class standalone without adding an inheritance relationship that would not fit it.

On edge cases: UpdateStateCode matches on state and filer rather than Id. If duplicate rows exist for one state, all of them change, which is acceptable as long as Save is only called after GetStateByStateCode finds nothing. The View should be checked to confirm it does that. StateIdErrorMsg builds its text from FilerAndRecipientValidator.StateIdFormat(StateCode). I need to confirm that this returns a readable description for every state code, including ones without a known format. StateIdErrorTitle returns " State ID" with a leading space, and I keep that as is.

A test should seed a SQLite database and save a code under filer 0. It should then check that GetStateTaxData returns it sorted, that GetStateByStateCode finds it only for the matching filer, that an update changes StateID, and that Delete by SId removes the row. It should also assert that the error message includes the format for the chosen state.